The test helper that returns an element's text by id gives the wrong answer when that element contains a nested element with the same tag name, for example a div inside a div. It stops at the first closing tag it finds. Tests that read such containers need the element's full text, including everything inside its nested children.

Right now `Text(id)` uses one regex: it finds the opening tag carrying the id, then lazily takes everything up to the first `</name>` that matches the captured tag name. With nested same-name elements, that first closing tag belongs to the inner element. The text is cut short, and anything after the inner element goes missing. A lazy or greedy quantifier cannot fix this, because greedy would run past the element to a later sibling's closing tag. Plain regex cannot balance nesting.

So I keep a regex only for locating the opening tag. From the end of that tag I scan for opening and closing tags of the same name, adjusting a depth counter until it returns to zero. The real end of the element is where that happens. Then I strip inner tags and decode entities as before. The tag-name pattern has to require whitespace or `>` after the name so that a longer name sharing the prefix does not count. When the id is absent, the helper returns an empty string, which is what it effectively returned before. A test should cover an element with a same-name child followed by more text, and check that the trailing text is included.